When a bonus line is reset to its default state, it does not end up at the back layer's depth. On a fresh board the lines sit at depth zero instead. Reset lines should reliably sit at the back depth so layering stays correct before they are next shown.

Right now ResetToDefaultState calls SendToBack first. After that it clears onScreen and puts _pathControl back at localPosition Vector3.zero and localScale Vector3.one, which undoes the fly-off move. SendToBack probably works by setting _pathControl's local z to BONUS_LINE_Z_BACK. If so, the position reset that follows wipes that z straight back to zero, and the "back layer" step in the reset has no lasting effect. I could fold the back depth into the position reset itself, but that would copy SendToBack's logic into two places. The simpler fix is to call SendToBack after the position and scale reset, so its depth is the last thing written. The renderer and alpha reset comes afterwards and probably does not touch position, but I still need to check that. I will also update the doc comment to describe the new order.

The test should check that every line on a newly started board has _pathControl's local z equal to BONUS_LINE_Z_BACK. It should do this before any tapping, then go on with the existing bonus-line clearing scenario.